The "Export All Files" menu item needs to work, and the file tests need to cover it. Today nothing happens when it is chosen, so the export test only gets every file out by opening Manage Manta Files and pressing the buttons by hand. Choosing Export All Files should list the instrument's files and export each one to a location the user picks. Afterward the manager window should behave normally again, and scrolling should resume when it closes. Cancelling the save dialog during an export should leave nothing half-done, so the next export of that file works and gives the same contents.

The export test in FilesTests currently opens the file window through ManageMantaFilesToolStripMenuItem. It presses form.Button1 and form.Button2 itself, which probably select every file and then export. It then feeds a path to the save dialog for each file through SaveAs and compares each CSV with what "getfile" returns. This never exercises the Export All Files menu item. On the Main side, ExportAllFiles_Click carries no Handles clause, so the menu item is not connected to anything.

Connecting the handler to ExportAllFilesToolStripMenuItem.Click is the obvious part. Two things around it matter too. ExportAllFiles_Click sets FileForm.exportAll and opens the window. If the directory listing is unchanged since the last look, the list may not be rebuilt, so the automatic export it triggers may not start. Clearing lastdir before showFileForm forces the rebuild. Also, nothing resets exportAll or alreadyShowing after FileForm.ShowDialog returns. A later plain Manage Manta Files would then probably still behave as an export-all, so both need resetting where the dialog closes, next to fileFormShowing. I am fixing the wiring in Main rather than teaching the test to press buttons, because the menu item is what users actually pick.

For the test, I switch the first part to post a click on ExportAllFilesToolStripMenuItem and drop the manual Button1/Button2 presses. The existing loop then proves that every listed file arrives in the save dialog on its own and is written correctly. After that I press form.Button6, which probably closes the window. I wait until the instrument scrolls again and commandsToExecute is empty, so I know the window really closed and the program went back to its normal state.

Next I reopen the window through Manage Manta Files and wait for the listing to finish: scrolling stops and commandsToExecute is empty. The list should appear and nothing should be exported automatically, which is what the flag reset protects. Then comes the cancel case. I select only 5678L.log, press Button2, and cancel the save dialog. I wait until Main.receivingFiles is false, so the transfer the export started is probably finished or abandoned and not left hanging. Then I export the same file again to again.csv and confirm the message box that follows. The new file must match the 5678L.log.csv written earlier. If leftover state from the cancelled attempt leaked into the second one, for example stale received text or the wrong file name, the contents would differ.

To cancel, SaveAs needs a path for "no file". When file is Nothing, after waiting for the dialog form to show, it reads the private cancelButton field of FileDialog by the same reflection it already uses for fileNameComboBox and openSaveButton. It posts a click and returns without typing a name or handling an overwrite prompt. I post the click rather than run it because the dialog is modal and its handling should not block the test thread. I also update the summary to say that a missing path means cancel.

The test also still checks that exportFolderLocation is set to the chosen folder after the export-all loop, and the later delete of 5678L.log stays where it was. The edge cases I care about are these. An export-all followed by an ordinary open must not export again. A cancel must let receivingFiles drop. A repeated export must produce byte-identical output.